The StrategyLesson comparison code delegates its tie-breaking to helpers with the unclear names ekv and ekw. Readers of CompareTo can't tell what those calls do. I want the helpers and every reference to them, including doc comments, to carry descriptive names, with ordering behaviour unchanged.

Right now StrategyLesson.CompareTo orders by strategy, then by category, using ordinal comparison. When both tie, it returns ekv(this, obj, null). The comparer-taking overload does the same and falls back to ekw(comp, this, other, null). Per their summaries, both helpers order the remaining fields: successes, failures, success rate, last update. ekw uses the caller's comparer. The names ekv and ekw say none of this, and the CompareTo doc comment just repeats "ekv", so a reader has to jump to another file to learn the tie-break order.

I'll rename them to CompareStrategyLessonRest and CompareStrategyLessonRestWithComparer. I'm renaming rather than inlining the field comparisons into CompareTo, which keeps the structure as it is and makes the change purely a rename. Both helpers are internal. The two call sites here, the doc comments, and the cross-reference in ekw's summary all need updating. Other callers probably don't exist, but I should search the project to be sure. Behaviour stays the same, so the existing comparison tests should still pass as they are. A quick check that ties on strategy and category still break on successes is enough.